The hand-written part of `PersistenceSerializer` that handles `GlobalRequirementTO` is declared in a different namespace from the rest of the serializer. As a result it probably does not merge with the other parts of the partial class. Its read and write routines should belong to the same serializer type, so that `GlobalRequirementTO` round-trips correctly.

Right now this file wraps `PersistenceSerializer` in `namespace com.torvinex.wolf`. C# only merges partial declarations that share both name and namespace. If the other parts of the serializer sit in the global namespace, which is probably the case, this file declares a second, separate type. That second type is a `TypeModel` subclass that only contains private static `Write`/`Read` helpers, and the real serializer cannot reach them. I could move every other part into `com.torvinex.wolf` instead. But the rest of the serializer is the larger, established side, so I'll align this file with it and drop the namespace block along with its closing brace.

The long list of `using` directives for producers, receivers, place, power, galaxy, planet and so on isn't needed. The members here use fully qualified names like `com.torvinex.wolf.config.GlobalRequirementTO`. I'll keep `ProtoBuf`, `ProtoBuf.Meta`, `com.torvinex.wolf` and `com.torvinex.wolf.config`. Any code that refers to `com.torvinex.wolf.PersistenceSerializer` by that full name needs a look. A test should check that there is exactly one `PersistenceSerializer` type, and that a `GlobalRequirementTO` survives a serialize/deserialize round trip through it.